The program no longer builds. The main form and its partial files still use option-panel names that the `OptionPanels` enum does not have, such as `OptionPanels.General` and the old `PanelTo…` members. Some `OfficeCalledType` and `ImageType` values they use are missing as well. On top of that, each file refers to the one localized-strings class under its own alias (`DialogText`, `Strings`, `Resources`), so it is hard to tell they are the same thing. The project should compile again and name these resources and enums the same way in every file.

In its constructor the main form builds its ribbon. It creates the batch-validate button, fills the reconstruction-mode, HTML-split and image-DPI combo boxes with localized text, and sets the unlock button caption. It reads all of that text through `DialogText`, a file-local alias for `BelsaTra.Program.global`, the generated resource class. It also sets `defaultPanel` to `OptionPanels.General`. The other partial files do the same with their own aliases, `Strings` in one and `Resources` in another. The converter-type switch still assigns members like `OptionPanels.PanelToWord` and `PanelToPDFA`.

The build failure comes from those enum references. Elsewhere the code combines `OptionPanels` flags such as `OptionsPanelGeneral`, `OptionsPanelWord`, `OptionsPanelPage` and `OptionsPanelReconstruction`, so those names are the ones the enum defines now. `General` and the `PanelTo…` names are stale. The same goes for `OfficeCalledType.OfficeType_AppUI` and `OfficeType_Server`, where `None` and `Scan` are used elsewhere, and for `ImageType.EightBitGrayscale`, which becomes `Grayscale`. Nothing about the behaviour needs to change. Each reference just has to point at the member that means the same thing.

For the aliases, I'd rather drop them than settle on one of the three names. All these files already sit in `namespace BelsaTra.Program`, so the class can be named plainly as `global`. `global` only acts as a keyword in front of `::`, so `global.ValidatePDFA` or `global.ResourceManager` binds to the class. Keeping one alias per file would still leave readers wondering whether `Strings` and `DialogText` differ. The `HtmlSplittingUsing` alias for `HtmlNavigation` in the conversion file goes too, since it only renames an existing type. I need to check that nothing in that file still uses the alias before I remove it.

A few mappings need care because they are not a one-to-one rename. `PanelToExcel` becomes `OptionsPanelSheet`, `PanelToExtractImages` becomes `OptionsPanelImages`, and `PanelToPowerPoint` becomes `OptionsPanelReconstruction`, because there is no PowerPoint-specific panel. The PDF-to-Word switch on `OfficeCalledType` keeps its shape: `None` gets the full panel set with General and Word, and `Scan` shares the branch with `default`, as `OfficeType_Server` did. I also need to compare the unlisted `OfficeCalledType` values with the old ones so no case silently falls into `default`. For `ImageType`, I should check that `Grayscale` really is the 8-bit grayscale mode the scan optimization expects.

Other files probably use the same stale names or their own alias for the resource class. So after this change I'll search the whole project for `= BelsaTra.Program.global`, `OptionPanels.PanelTo`, `OptionPanels.General`, `OfficeType_` and `EightBitGrayscale`. I'll let the compiler find whatever is left. The string keys such as `ConvWord_FlowingMode`, `Converter_Image_Options_Render_Pages_At` and `UnlockProduct` stay as they are; only the way the class is named changes.

A clean build is the first check. Beyond that, a test should open the form and confirm that `defaultPanel` starts at `OptionsPanelGeneral`. It should confirm that each `ConverterType` selects the expected panel, with PowerPoint landing on Reconstruction and Excel on Sheet. For PDF-to-Word, the panel set should include General and Word when `OfficeCalledType` is `None` and not when it is `Scan`. The reconstruction combo should hold three localized entries and the DPI combo five, formatted with 300, 150, 75, 50 and 25. Those tests confirm that removing the aliases left the text the same.